The contact import classes have fields and members whose names say nothing about what they hold. One example is a private field called simply `dictionary`, which maps each contact group's resource name to its local display label. Give these members names that describe their contents, so the group-mapping logic is easier to read and maintain. Behaviour must stay exactly the same.

In this class, a private `Dictionary<string, string>` named `dictionary` is filled while looping over `contactGroups`. Each entry is keyed by the group's `ResourceName`, and the value is a trimmed display label, with "contacts" and "myContacts" folded onto one label. Later, `InitContact` looks up each membership's `ContactGroupResourceName` in it to get the group name. The name `dictionary` only gives the type, so a reader has to trace the code to see that it is the group-name map. I'll rename it `groupNames`. That touches the declaration, the `Keys.Contains` guard, the `Add`, and the `Where`/`FirstOrDefault` lookup in the membership loop. The `this.group[value] = true` line is a separate collection and stays as it is.

The sibling exporter, `ExportGoogleNew`, has the same field keyed by group ID and matched against membership hrefs, so I'll rename it there as well to keep the two readable side by side. While I'm at it, other vague names get the same treatment. The JSON value classes' `note`/`note2` become `rel`/`label` to match their JsonProperty keys; since the attributes fix the mapping, deserialization should not change. In the fixed-width reader, `Filter1` becomes `SplitFields` and `GetFilterRole` becomes `GetFilterRules`, and `logbase64` becomes `loginJson`. The field is private, so nothing outside the class should break, though I'll search for any reflection-based access. A test should confirm that group labels come out of `InitContact` unchanged and that an unknown resource name still yields null.